Several identifiers in the patcher code are misspelled, for example "Differetial" and "Laucher". Another name and its comment suggest 7zip even though the file is compressed with gzip. These typos make the code harder to read and search. They should be corrected without changing any behavior.

In the patch handler's progress loop, a local boolean named hasDifferetialQueueProgress is true when there are pending writes or when a "DifferentialProcess" routine is still registered. It is combined with hasDownloadQueueProgress to decide whether shouldContinue becomes false. The logic is correct, but the name is misspelled, and anyone searching for "Differential" would miss it. I'll rename it to hasDifferentialQueueProgress in its declaration and in the one condition that reads it. The string "DifferentialProcess" passed to Routines.Contains stays as it is, because it is already spelled correctly and any change to it could alter which routine the check matches.

The same cleanup covers the other file's misspellings. There I fix the CreateApplicationPatchInfo parameter executableNameLaucher and rename the variable outputPathFile7ZipDiff to a gzip-neutral name, since the file goes through GZIPTools. C# callers that pass this parameter by name would break, so I'll probably search for named-argument uses. No test asserts on any of these names. The existing build and a patch run should behave exactly as before.